In the AR scene, tapping the screen places nothing. The input manager hands a tap on empty space to the main camera's touch handler, but the AR camera has none, so a tap never reaches ARSceneController.Cam3Dtouch. Tests get around this by calling the controller directly. A real tap on a detected plane should place the chosen piece.

Right now the scene setup gives the "AR Camera" a Camera, an ARCameraManager and a disabled AROcclusionManager, and nothing that handles touch. A touch that hits nothing of its own goes to Camera.main's ITouchable, so on the AR camera the tap is lost. The shared camera base class turns a tap into NotifyDesignTap, which is private and static and only covers the design scene. I'll make that a protected virtual Tapped and add an AR camera controller that overrides it. Drag and pinch do nothing, because the AR camera follows the device. A tap passes the tap's RaycastHit to ARSceneController.Cam3Dtouch on ControllerContainer, the same way design taps reach DesignController.

In this scene file I add that controller to the AR camera and update the header comment. The AR test helper Place should stop calling Cam3Dtouch by hand and issue a real "tap x y" instead. The test then checks that a tap on the floor or wall plane (layer 7) places the piece at the raycast hit. I should also check that design-scene taps still select as before through the base Tapped.